The SVG chart renderer creates a System.Drawing Font for the label legend and never disposes it. Each render therefore leaks a GDI font handle until finalization. That matters when many charts are rendered in a long-running process. The font should be released once rendering finishes.

In the label legend section, the renderer reads the size, fill colour and font family from options. It builds OptionLabelLegendFont as a plain local with new Font(...) and then uses it inside the loop over LabelList, probably to measure legend text. Font is IDisposable and wraps a native handle. Because nothing disposes it, every call to this method leaves a handle waiting on the finalizer. A C# 8 using declaration scopes the font to the enclosing block without adding nesting or changing any other line, so that is the lightest fix.

A using block would work too, but it would wrap the whole loop and shift the indentation of a large body. The font must not be handed to anything that outlives the method, such as a stored Svg element. The loop should be checked for that before disposal is safe. This also assumes the project's language version supports using declarations. Other Font instances in the method may have the same leak and probably deserve a look. A test should render the legend repeatedly and confirm the output is unchanged.